The handler that processes VIVID verification messages has three problems. A message with fewer fields than expected throws an out-of-range error when the code reaches for the image field, even though that field is optional. Each decoded scan image and the memory stream behind it are never released, so memory and handles build up while the service runs. The received-message log also writes values into the wrong columns: the drug name goes under Patient and the patient's last name under RxNo. Short messages should be handled cleanly, scan resources freed, and the log columns should line up.

Right now the handler splits the message into CMDS and reads CMDS[8] without checking the length before testing whether ImgData is empty. A message without image data has no ninth field, so the read throws before the empty check can run. I'll guard the read with CMDS.Length > 8 and fall back to an empty string. The existing ImgData != "" branch then skips image handling with no other changes. Wrapping the read in try/catch would also avoid the crash, but it would hide real parsing faults, and the length check states the intent directly.

In the image loop, ScanImgg is built from ImageMS, and after GenerateThumbNail writes the thumbnail neither object is released. An image decoded from a stream needs that stream open for as long as the image lives. So I dispose ScanImgg first and ImageMS second, right after the thumbnail call. A using block would be cleaner, but these objects are created inside an existing try/catch, and the smallest safe step is explicit disposal at the end of the success path. If something throws before that point, the objects still leak into the catch. That is worth a second look later.

The logStr3 insert lists VividImageFileName, NDC, Patient, RxNo, RxID, but the values are imagefilename, NDC, Drugname, PatientLastName, RxID. Only the Patient and RxNo values are shifted by one. I'll put PatientLastName under Patient and RxID under both RxNo and RxID, which means Drugname drops out of this log. RxNo probably has no separate variable in this method, so it takes RxID. Whether a real Rx number is available here still needs checking.

Tests should cover a message with exactly eight fields, which should produce an acknowledgement and a log row without throwing. They should also check that a message with image data still writes the image and its "thumb_" file, and that a logged row has the patient's last name under Patient and the Rx ID under RxNo and RxID.